The menu-item functors and the show-in-table handler still compare the controller's application type against ApplicationTypeKind.Pssc and ApplicationTypeKind.Hil. The rest of the views now treat that type as an int and test it against the controller's own application-type enum. This file needs to follow the same convention so it matches the other views and PSSC/HIL detection stays consistent.

Today this file decides PSSC versus HIL in three places: the PsscApplicationFunctor and HilApplicationFunctor lambdas, and the early return in AddShowInTableMenuItems. All three compare m_cfgController.ApplicationType with ApplicationTypeKind values. The sibling views are moving to a single integer form, (int)DsConfigurationController.AppType.PSSC or .HIL, so this file is the odd one out. It probably won't build once the property is read as an int everywhere. I'll cast the controller's enum to int in each comparison. I'm keeping the comparison style the other files use rather than adding a helper like IsPssc, so every view reads the same way.

Edge cases: any type other than PSSC or HIL makes both functors false and lets AddShowInTableMenuItems fall through past the PSSC early return, just as before. A test should pin that for a PSSC project the PSSC functor is true, the HIL functor is false, and AddShowInTableMenuItems returns the bare menu. For HIL the functors should flip. The other callers of ApplicationTypeKind still need a look.